The weather web service proxy has been regenerated. It now exposes the remote operation as Ecxtra, with an asynchronous call, completion event, handler type and event-args type named to match, and it no longer offers the old Welnedor-named ones. The application's message dialog class has also been renamed to ECXTRAMessageDialog. TeltetoET still uses the old names, so the project does not build. Update TeltetoET so that retrieving the maximum ET works again: the wait dialog, the zip-code-not-found error and the completion handling should behave exactly as they do now.

TeltetoET.getMaxET shows a wait dialog and opens a TeltetoWebservice. If the zip code lookup finds a match, it subscribes server_WelnedorCompleted to the proxy's completion event and starts the asynchronous call with columns 0, 3 and 4 of the first match. If there is no match, it closes the wait dialog and shows a "Zip code not found" error. Every dialog it makes is a WELNEDORMessageDialog, and it calls WelnedorCompleted, WelnedorCompletedEventHandler, WelnedorAsync and WelnedorCompletedEventArgs. The regenerated proxy has EcxtraCompleted, EcxtraCompletedEventHandler, EcxtraAsync and EcxtraCompletedEventArgs in their place, and the dialog type now goes by ECXTRAMessageDialog. Those mismatches are the whole reason the build fails.

I am keeping this to a rename. I switch the dialog type in the field declarations and at each construction site, wire the event with the new delegate type, call EcxtraAsync with the same three arguments, and change the handler's parameter to EcxtraCompletedEventArgs. I leave the handler's name, server_WelnedorCompleted, alone because it is private and nothing else depends on it. The proxy's EcxtraAsync takes zip, latitude, longitude, and I pass columns 0, 3 and 4 in that order, as before. Whether columns 3 and 4 really are latitude and then longitude still needs a check, but that is separate from this rename. The catch block creates an error dialog without showing it and never closes the wait dialog; I note it and leave it untouched.

Other callers of WELNEDORMessageDialog, or of the old proxy members, probably need the same rename, so I will search the solution for them. At minimum a test should confirm that the project compiles. Beyond that, it should check that a successful asynchronous completion reaches the handler and closes the wait dialog, and that a zip code with no match still shows the "Zip code not found" error.